The JobTreeJobRow in the job tree no longer builds against the reworked Obmeno core. The old BackupJobManager state enum is gone, and the scheduled-task info now reports whether a task is paused instead of whether it is enabled. The row should compile again and still show each job's schedule state and icon correctly.

GetJobState is typed to return Core.BackupJobManager.JobStateEnum, but the core now exposes job state through JobManager. BoundJob already imports Obmeno.Core.JobManager and stores a JobStateEnum from there. So the return type has to move to JobManager.JobStateEnum, or it will not match what JobAPIProxy.GetJobState probably returns now. The proxy call itself stays the same.

In the schedule block, BasicInfo.Enabled is read twice: once to set oBoundJob.TaskEnabled, and once to pick ImageIndex 1 or 3. The scheduler info now exposes Paused, which means the opposite. I negate it in both places rather than rename TaskEnabled on BoundJob, because TaskEnabled probably has other consumers. The risk is getting the sense backwards, which would swap the icons. A test should check that a paused task gives TaskEnabled False and ImageIndex 3, and an unpaused task gives True and 1. Other places that still read Enabled on task info probably need a look too.